Several comments in the card view describe the code in the wrong terms. One says "Defense is green" while the check is for the Heal role. Two refer to a "UR" shimmer while the code checks Rarity.SSR. Readers get misled about which role and which rarity trigger these visuals. The comments should name the roles and rarities the code actually uses.

The role-colour logic paints roleText green only when card.Role is Role.Heal, uses Theme.Accent for Role.Support, and uses Theme.Danger for every other role. The comment above it still says "Defense", so someone adding or tuning a Defense role would think it is already green. The shimmer code works the same way. SetRarity enables the RainbowShimmer only for Rarity.SSR, and the card-back path turns the shimmer off, but both comments call the special tier "UR". That name doesn't match the enum the code branches on. The fix is to rename the terms in the comments to Heal and SSR. The code is right, and changing it to fit the old comments would change what players see, so I leave it alone.

This looks like a wider cleanup of stale vocabulary. Elsewhere, Orange/Purple become SSR/SR, Normal becomes Base, and ReadOnly becomes Read. Other comments in the project probably still use the old names and need checking too. Because only comments change, behaviour stays the same, and no new test is needed.